The mobile app cannot yet reach several back-end operations it needs for the new payments and services screens. These are paying a state document (DUC), mobile phone top-up over the internet, fetching SIBAL descriptions such as the obligation periods, looking up a social-security contribution before paying it, getting the entity name for a service payment summary, and listing HMB-only beneficiaries. The services layer needs typed method wrappers for each call so that these flows can be built. The existing national-transfer lookup must keep working with its method ID of 128.

This file declares one thin class per back-end call. Each class derives from AlriToMethod with a mobile input type and an output type. Most of them have an empty body. CAConsultaTransferenciaNacionalMethod is the one exception: it overrides MethodID to return 128. The new services I am writing, such as PagamentoDUC, ConsultaDesignacaoEntidade, ObtemDescricoesSibal and ConsultaPagamentosSegSocial, create method objects like CAPagamentoDUCMethod and cast method.Input to the matching mobile input type. Those method classes do not exist yet, so nothing compiles.

I will add the six wrappers at the end of the file with empty bodies, following the usual pattern. None of the new calls needs a fixed method ID. ObtemDescricoesSibalMethod has no CA prefix. I am keeping that name because the services already refer to it. The consulta-transferência class has an override and its proxies are being reorganised, so I am moving it into its own file. It keeps its generic arguments and the MethodID of 128, so its behaviour does not change.

Each mobile input and output type named here must exist in the proxies. The proxy file is moving wrappers onto MobileInput<T> and MobileInputWithCredentials<T>. I still need to check that PagamentoDUCMobileInput exposes MobileCredentials, because the challenge step sets it. I also need to check that every service's casts line up with these generic arguments. A test should build each new method and confirm that Input is the expected mobile input type with a non-null inner Input. It should also confirm that CAConsultaTransferenciaNacionalMethod still reports 128.